On Mono, talking to a rotary stage or projector that does not answer can hang the program for good. A serial read that should give up after the port's ReadTimeout never does if another thread is allocating memory. In that case the connection test, the version and settings queries and the position query on the AA rotary driver wait forever instead of failing. The CX driver and the Advance engine have the same problem. Reads should time out on Mono as they do on Windows, so that a silent device is reported as not connected.

Right now the AA driver writes a command, sleeps for commandTimeout, and then calls port.ReadLine() directly. It does this when checking the connection, checking the version, loading accel, baseSpeed, maxSpeed and stepsturn, and reading the current position. ReadLine relies on the port's ReadTimeout to throw TimeoutException. On Mono, though, the read's wait restarts its whole timeout every time a signal interrupts it. The garbage collector's thread suspension sends such signals, so as long as another thread keeps allocating, the timeout never elapses. A device that stays silent then blocks the caller forever instead of producing the exception that the surrounding try blocks turn into a false result.

Rewriting every call site to poll would repeat the same loop all over the place. I would rather add an extension method, WaitForInput, to the shared helpers in Common. On Mono with a finite ReadTimeout, it polls BytesToRead against a Stopwatch, sleeping 1 ms between checks, and throws TimeoutException once ReadTimeout has passed. Otherwise it returns the port at once, so Windows behaviour is unchanged, and an infinite timeout is left to the read itself. Each read then becomes port.WaitForInput().ReadLine(), and the exception type stays the one the callers already expect. The guard covers only the first byte. A line that arrives partly and then stops can still hit the old behaviour, but the devices reply in one burst. The second, discarded ReadLine in the connection test needs the guard too. This file needs `using Common`.

The same wrap goes into the CX driver's single Read and into the Advance engine's reads. A test should run a thread that allocates constantly while it checks that IsConnected against a CX device that does not answer finishes within a bounded wait and returns false, and that Rotate and GetCurrAngle also return false.